Saving work-order operations for an order treats the call as a new insert even when the operations already exist under their Guid. The wrong mode and permission get applied. A resubmission of existing operations should be handled and authorised as an edit.

Right now `isNew` reaches `ExecuteFunctionAsync` exactly as the caller passed it. The mode and the permission check are picked from `isNew` before the function body runs. So if a client resubmits operations that are already stored, the call is still handled and authorised as a create. Nothing checks whether the Guids are already in peb_txn_order_workorders. Doing that check inside the function body would be too late, because the mode is already fixed by then. So I'll check before calling `ExecuteFunctionAsync`.

I'll point `request.EntityOptions.EntityConfigId` at the work-order config so `Repository.Value.QueryListAsync` targets the right entity. Then I'll query by each operation's Guid and set `isNew = false` when any row comes back. Afterwards I'll restore the order config id so later code sees what it expects. If any one operation exists, the whole call becomes an edit. A batch that is all new stays an insert. A test should cover both cases, and also check that the entity config id is restored afterwards.